The users test results screen cannot yet work with failed logons grouped by period. When failed logon entries are bucketed by year, year-month, day or hour, the screen needs to tell whether a bucket for a given period already exists. It also needs to link each failed logon entry back to the user it belongs to in the inventory. Without this, the failed logon breakdown cannot be built or tied to user details.

The form keeps lists of the failed logon period classes (ClassFailedLogOnByYear, ClassFailedLogOnByYearMonth, ClassFailedLogOnByYearMonthDay and ClassFailedLogOnByYearMonthDayHour) and a list of ClassUserAttributes. To use List.FindIndex with AddressOf, I need named methods that take exactly one argument of the element type. A Predicate(Of T) cannot take the value being searched for as a second argument. So the period key, formatted as "YYYY", "YYYY-MM", "YYYY-MM-DD" or "YYYY-MM-DD-HH", goes in a form-level string, strStartTimeString. The current failed logon entry goes in objClFailedLogOn_Information, and each predicate compares against these. Inline lambdas that capture locals would also work. I am keeping named members so the form stays consistent in style, but the cost is that the caller must set the shared field right before every search.

The failed logon entry carries the user's ObjectGUID and not a SID, so the user predicate matches on ObjectGUID. Its name, FindObjectIndexBySID, is misleading, so I am documenting that. Edge cases: if objClFailedLogOn_Information is still Nothing, the user predicate throws, so callers must assign it first. Key formats must match exactly, because "2023" must not match a "2023-01" bucket. GUID strings are compared exactly, so both sides should come from the same database format. The related module change fills in FailedLogOnByYear and DISTINGUISHEDNAME, but these lookups do not read DISTINGUISHEDNAME. A test should check that FindIndex returns -1 for a missing key and the right index for an existing one at each period level, and that a user is found by GUID.